Saving a project to a database whose project table lacks the hubID column currently fails or misbehaves. When there is no hub id, the lookup and update still filter on "hubID Is NULL". Older project tables like this should keep working, matched on name alone.

Asset lookup has a second problem. Assets are found by scene and hub regardless of format, so a row of another format (say HD) under the same "project:asset" name can be taken for the WEB asset and receive its tags. Asset lookups should match only WEB-format rows, as the insert path already does.

When there is no hub id, the project update and the find query both append "AND hubID Is NULL", even if hasHubId is false. On a table without that column, the SQL refers to a column that does not exist. The SET clause already respects hasHubId and hasFormat, so the WHERE clause has to follow the same rule. I will add the hubID condition only when hasHubId is true, and use name alone otherwise. The find query that returns the project ID needs the same guard, or even the first save cannot locate the row it just made. For assets, the insert path already selects with format='WEB', but FindAsset does not, and the insert path's comment admits that FindAsset matches any format. I will add format='WEB' to both FindAsset branches, and to the comment, so the two lookups agree. I prefer this to loosening the insert path, because WEB rows are what this code writes.

For the project test, I need a table without hubID or format. A temporary table named project hides the real one on the connection. Using a database name with an "_old" suffix probably makes the information_schema check report neither column. The test saves a project, then saves again with changed details. It checks that the same ID comes back and that only one row exists, holding "second". It must drop the temporary table in a finally block.

For assets, I extend the existing UpdateAssets test. It inserts an HD row with the same scene under a new hub id, moves the project to that hub, and calls UpdateAssets again. The HD row must end up with no asset_tag entries, which proves the WEB row was created and used rather than the HD one.